The ad network used by the scenes is fixed to revmob, so the host program cannot try another network without changing code and rebuilding. Users want to pick the ad network at launch with a `--publicidad` command-line option naming the network.

Right now the setup in Opciones creates the Publicidad component and always sets its redPublicidad to Publicidad.RedPublicidad.revmob. The launcher, Program, already loops over the arguments and handles options such as --dpi, --prefs and --semilla by writing to static or global state before the Anfitrion is built. I can follow the same pattern. I add a static redPublicidad field on Opciones, defaulting to revmob so nothing changes when the option is left out, and make the setup read that field instead of the literal. Program then parses the argument with Enum.Parse on Publicidad.RedPublicidad.

A static field is needed because Program sets the value before any Opciones instance exists. A per-instance field would have nowhere to receive it. The parse is case-sensitive and throws on an unknown name, and that seems acceptable for a launch flag, the same way a bad number for --dpi or --semilla fails.

A test should pin down three things. With no option, the component is still set to revmob. A valid name reaches the created Publicidad component. An invalid name fails when the arguments are read.